Many test classes open free play by repeating the same three steps: mark the tutorial done, tap play, and wait. One test class already wraps these steps in a private helper. Give every test one shared way to enter free play, so the setup is written once and stays the same everywhere.

Right now WorldTests has its own private static FreePlay helper. It saves doneTutorial_2 as 1, taps play and waits 3s. MenuTests, MissionTests, PlayTests and HelperTests copy those same three calls inline. In HangarChoosesAircraftAndLoadsThePanelsLevel the doneTutorial_2 save sits before the levelMax save. Order between the two saves probably does not matter, because both are written before play is tapped. I will keep Save("levelMax", 2) first and then call the helper.

I am moving the helper into the GameTest base class as a protected static method, next to the existing play helper and LoadLevel, and deleting the private copy in WorldTests. Otherwise that private copy would collide with the inherited one. I am not adding a parameter for extra saves. Callers that need more, like levelMax, can save it before calling. The tests keep their assertions unchanged, so they still check the same behaviour, such as LevelManager.isFreeplay and the ingamepanel text.